When a money stack is destroyed it stays in the stack list, so a later random pick can return an object that no longer exists. Money handed over from the game or from any of the claim-button flows also never reaches the player's balance. Destroyed stacks should never be picked again, and each transfer should credit the balance and report that it has finished.

Right now the destroy routine calls GameObject.Destroy on the stack but never takes it out of this.stacks. The GetRandomItem extension picks any index in the list, so it can land on a destroyed stack and the caller then works with a dead object. The simplest fix is to remove the stack from the list just before destroying it. That keeps the list true to what exists, so I don't have to filter out destroyed entries at every pick. One edge case: once the last stack is gone the list is empty, and GetRandomItem on an empty list would index out of range. Callers probably need to check IsEmpty first, and I still need to look at that.

For the money, the sources are named in MoneyTransferSource, and its comment says each animated source has a Transfer{name}Routine. So I'm adding routines for Game and for the three claim-button flows. Each one hands off to a single shared TransferRoutine that calls ItemManager.AddMoney, invokes TransferComplete with the value, and yields once. AddMoney now raises MoneyManager's update event, which means listeners showing the balance should refresh. Tests should check three things: a destroyed stack is no longer in the list, a transfer raises the balance by exactly the value, and TransferComplete receives that value.